Converting values to SQL text or SQL types gives wrong results. Dates follow the current thread culture. Booleans come out as "True"/"False" instead of 1/0. Float columns are read as single precision. Generated SQL and converted values should be culture-independent and keep full precision.

The DateTime and DateTimeOffset branches call ToString(SqlDateTimeFormat) with no provider, so the current culture applies. Under some cultures the date or time separators, or even the calendar, change, and the literal can stop being a valid SQL datetime. Passing CultureInfo.InvariantCulture fixes the output whatever the thread culture is. The bool branch uses bool.ToString(InvariantCulture), which yields "True"/"False". SQL Server bit columns are matched most reliably by 1/0, so I return "1" or "0" directly. In the SqlDbType switch, Float falls through to Real and is converted with To<float>. SQL float is a double, so values lose precision. Float needs its own return of To<double>, and Real stays on float.

Tests should run the date conversion under a non-invariant culture and expect the invariant format. They should check that true and false become "1" and "0". They should check that a double with more digits than float holds survives conversion for SqlDbType.Float. The other conversion branches, and any callers that may rely on "True"/"False", probably still need a look.